In StartInfoUI, the local holding the within-match stage position is called `quo`. That name says nothing about what it holds, which makes the "match-stage" label logic harder to follow. It should carry a descriptive name so the code reads clearly. The label and its behaviour must stay exactly as they are.

The code builds the qualifying label from `GetRecentStageNum()`. It takes the value modulo 10 plus one as the stage position and the value divided by 10 plus one as the match number. If the position is above 3 it lowers it by one, because slot 3 holds the final round. Next to `matchNum`, the variable `quo` is confusing. It is not a quotient; it comes from the modulo. Calling it `stageNum` pairs it with `matchNum` and matches what the comment above it describes. The same kind of renaming is probably happening in the other UI classes too, where placeholders such as `num` and `num2` get meaningful names.

This is a rename only. The declaration, the `> 3` check, the decrement and the `string.Format` argument all use the new name, and the logic does not change. The existing Korean comment stays. A test only has to confirm the label is unchanged: stage 14 still reads "2-4", and positions at 3 or below are not shifted.